In the estimate breakdown screen, the "go up a level" and "go down a level" actions currently restructure the data: they move the selected breakdown up or down one level in the hierarchy through the server. These actions should instead be navigation. Going up should take the user to the node above the current one and show its details. Going down should open the node under the active spreadsheet row. Restructuring the hierarchy already has its own dedicated screen. Triggering it from plain navigation changes the estimate unexpectedly, so these actions should never alter data.

Right now `moveUpperNode` and `moveUnderNode` both just delegate to `kaisoIdoAsync` with `KAISO_IDO_KBN.UP` or `DOWN`. Per their comments, that hits the KaisoIdoUp/KaisoIdoDown service calls and physically moves the selected breakdown in the hierarchy. The real level-move operation belongs to E010_010_KaisoIdo. So here the two methods are effectively a second, unintended entry point for restructuring, when the user only expects to move through the tree. I'll leave a comment saying which screen owns the level move, so nobody wires it back in.

For going up, I use the `udtTree` that is passed in. I look up the parent breakdown node with `DataControl.GetBeshiOyaTreeNode(OYA_UCHIWAKE_NO, KARI_UCHIWAKE_NO)`. If the current node is a breakdown (`MEISAI_NO == null`), that parent is the target. If it is a detail, I look up the parent detail using the OYA/KARI meisai numbers as well. When there is no parent detail, I fall back to the owning breakdown. A null target returns false. Otherwise I just set `IsSelected = true`. I don't reload details by hand, because selecting the node makes the tree load them (uchiwakeTree_SelectedItemChanged into RenewCurrentNodeAsync). I should confirm that chain still holds, so details aren't loaded twice or missed. The method keeps its async `Task<bool>` signature for its callers even though nothing is awaited any more on that path, which the compiler will warn about.

Going down has no tree node parameter, so I read `Tree.SelectedItem` and return false if nothing is selected. "Below" is defined by the active spreadsheet row, and what I do depends on `DataKbn`. On a breakdown row, I get the row's `UdtIOUchiwakeInf` via `GetUMainKihon(spread, spread.ActiveRowIndex, false)`, find its tree node by `UCHIWAKE_NO`, and select it. On a detail row, I get the `UdtIOMeisaiInf`. I check `CanHaveMeisaiChild`, and only then call `ShowMeisaiChildAsync` to load and show the lower details. An empty row, a missing node, or a detail that cannot have children all return false, with no message.

I wrap both paths in try/catch. On failure I show `Message.mwE010_013` (up) or `mwE010_014` (down) as an information dialog and return false. I'm assuming those texts fit a navigation failure and don't talk about a failed level move, and I need to check that. Once this is in, `kaisoIdoAsync` may have no callers left in this file, so I should check whether it's used elsewhere before deciding to keep it. I also need to confirm that `CanHaveMeisaiChild` and `ShowMeisaiChildAsync` behave as their names suggest.

Tests should pin down several things. Neither action ever calls the KaisoIdo service or changes the hierarchy. Going up from a breakdown selects its parent breakdown. Going up from a detail selects the parent detail, or the breakdown when there is no parent detail. Going up from a root-level node returns false. Going down on a breakdown row selects that breakdown's node. Going down on a detail that can have children shows them, and on one that can't, it returns false. With no selection or an empty active row, going down returns false without an error dialog.